Feature definitions in a project's feature definition library that have no layer stay unlinked, so their features never reach the layer mapping correctly. Before the layer mapping runs, each such definition should get a layer of its own name, reusing it if it exists and creating it if not.

The feature processor utilities already contain LinkLayer. It takes the project's LayerCollection and ties a feature definition to a layer, optionally with a raw data block. Because it is private, only the feature-coding path can use it. The new library pass in FxlAndFeatureDefinitionHelper needs the same find-or-create behaviour for every definition whose Layer is 0 and whose Name is not empty. It should reuse this method rather than copy the layer lookup, so I am widening it to internal. Its signature and body stay the same. The rawDataBlock parameter keeps its null default, so the new caller can pass only the project and the definition.

While I am in the file I am dropping the usings for Trimble.Sdk.Interfaces and Trimble.Vce.Interfaces.Components. I believe nothing still needs them, but the build has to confirm that. Tests should check that a definition with no layer ends up on a layer of its name, and that an existing layer with that name is reused rather than a second one being created. A project with no library should be left unchanged.